In the sort-by-number settings dialog, the two "from the end" position boxes don't keep their values. On opening they show the "from the front" numbers. On OK, they overwrite the front-to-back settings and their own settings are never saved.

The dialog text is also unclear. All four choices say "descending". Each pair shares one access key. The captions beside the number boxes are garbled.

Each of the four position settings should load and save on its own. The captions should make the four options readable as "ascending/descending, Nth number from the front/back".

The form binds four numeric controls to the config object, and two of them are wired wrong. When the dialog loads, nudBackToFrontAscIndexB and nudBackToFrontDescIndexB are filled from config.FrontToBackAscIndex and config.FrontToBackDescIndex. When it saves, those same two controls are written into FrontToBackAscIndex and FrontToBackDescIndex. That write comes right after the front-to-back controls have stored their values, so it overwrites them. The result is that BackToFrontAscIndex and BackToFrontDescIndex are never written by this form, and the front-to-back values always end up equal to whatever sits in the back-to-front boxes. The fix is to point both the load and the save for the B controls at the BackToFront properties, which the config class already has.

The sort routine reads these indexes, so it has to be checked too. It passes BackToFrontAscIndex to the front-to-back ascending and descending calls and to the back-to-front descending call. Fixing only the dialog would still sort by the wrong position. That routine needs to pass FrontToBackAscIndex, FrontToBackDescIndex and BackToFrontDescIndex in the matching branches. The back-to-front ascending branch also needs a look to confirm it uses BackToFrontAscIndex. The regex tweaks in that file for thousands separators and decimals are a separate matter.

The second problem is the text. The four radio buttons read "降序，逆序" with &Z twice and &M twice. Ascending can't be told from descending, and duplicated mnemonics make Alt+key ambiguous. The labels after the number boxes read "逆序，降序排后序列" and "从 0了的序列起始", which are garbled. I want each option to read as one sentence across the radio, the number box and the label: "升序，正数第 N 个数字", "降序，正数第…", "升序，倒数第…", "降序，倒数第…". So the radios carry the order and direction. All four labels become "个数字". The access keys become &A, &M, &S and &Z, one each. The other controls on the form, including the OK button, still need a look to make sure &A and &S don't clash with them.

I'm keeping the existing label Size values. "个数字" is shorter than the old text, so it fits, but the layout may leave a gap worth looking at in the designer. I'm not renaming controls. Names like label1a/label1b are unclear, but renaming them would touch the designer and the event wiring for no gain here.

Saved settings from earlier versions may already hold FrontToBack indexes that were overwritten with the back-to-front values. The BackToFront indexes may still be at whatever default the config class gives them. After the fix, the dialog will show those stored values as they are. I can't recover what the user meant, so I'm leaving migration out.

A test should do a round trip. Set four distinct values in a config, load it into the form, save it back, and check that each of FrontToBackAscIndex, FrontToBackDescIndex, BackToFrontAscIndex and BackToFrontDescIndex keeps its own value. A sort test should pick each of the four modes with different indexes and confirm the number used for ordering comes from that mode's index. A quick check should also confirm the four radios have distinct mnemonics.